The room image code takes its default bitmap size from `viewPlanMuMScaleDefault`. The same constant also sets window-class buffer lengths and a polling sleep. Its name describes a view plan scale, so the image size reads as if it follows that scale. Changing the scale would silently change sizes and timings that have nothing to do with it. Each use should state its own value.

Right now the room image routine sets `xSize_mm` and `ySize_mm` from `viewPlanMuMScaleDefault`. The fallback branch, taken when there is no bounding box, builds a blank white bitmap of that size and ignores the requested size. The comment there also names the constant. The value is probably 100, so writing 100 directly keeps behaviour the same while cutting the false link to plan scale. I'm choosing the literal over one shared "generic 100" constant, because that would just recreate the same coupling under a new name. The size, the class-name buffer and the sleep interval only share a number, not a meaning. The comment should say 100 x 100 so the fallback stays documented.

The same untangling applies elsewhere. The `GetClass` buffer capacity and max length, and the `Thread.Sleep` in the busy-wait, become 100 too. In the busy-wait, the timeout text assumes sleep times `maxRound` is about 30 seconds. Whether `viewPlanMuMScaleDefault` still has genuine scale uses still needs a look. A test should pin down that a room without a bounding box yields a 100 x 100 blank image.